Threshold-over flags (CPU, memory, network send/receive, disk IO, and the C/other drive percent and GB flags) do not reach the base log correctly. Rows rebuilt from stored data go out with these flags at zero. The drive flags are also written in an order that puts them under the wrong columns after import into T_BASE. Imported flags should match what the monitor actually detected, so that alerts and reports can be trusted.

When basSurveillance rebuilds a record from a stored data row to send, it fills infDataRecInsert with the measurements, such as the network send and received values. It never sets the int02 to int13 threshold-over flags, so they probably keep their default of zero. Whatever the live check decided is lost. The fix is to read each flag column (ThresholdOverCPUflg through ThresholdOverDriveOther_GBflg) from dr with pIn2Number, as the neighbouring numeric fields already do. I still need to confirm that the query filling dr selects these columns under exactly these names, or dr.Item will fail. I also need to check how pIn2Number treats nulls in older rows.

The writer has a second problem. It emits the drive flags as C_Par, Other_Par, C_GB, Other_GB. The importer expects them interleaved, GB before percent for each drive. So even correct values would land in the wrong T_BASE columns. I am reordering the writer output to C_GB, C_Par, Other_GB, Other_Par rather than changing the importer, because the importer's layout is what the stored data already relies on.

The brisaZo test should set DISK_OTHER_LIMIT_GB to 100000 so that only the other-drive GB flag trips. It should then assert that T_BASE reads 0, 0, 1, 0 for OverDriveC_GBflg, OverDriveC_Parflg, OverDriveOther_GBflg and OverDriveOther_Parflg. That checks both that the value survives and that it lands in the right column.